The legacy database service can create a database and update its schema, but it cannot handle a general database update request. Callers that go through the legacy service layer have no way to run database updates, unlike the other database operations. Please add update support to the legacy database service so it behaves like the existing create and schema-update operations, including validation and logging.

Right now DatabaseService implements IApiDatabaseService, IApiDatabaseCreateFeature and IApiDatabaseUpdateSchemaFeature. Each operation follows the same pattern. It rejects a request whose ApiCall is null with ArgumentNullException, then builds the matching legacy Database class with _logger and _fileSystemProvider. It runs Execute with the request and response types, wraps the result in Task.FromResult, and logs a debug message with request.ApiCall.Id. Plain database updates are missing because the class does not implement IApiDatabaseUpdateFeature, so anything that resolves that feature from the service finds nothing.

I will make the class implement IApiDatabaseUpdateFeature and add UpdateAsync, which takes a DatabaseUpdateRequest, returns a DatabaseUpdateResponse and delegates to Database.DatabaseUpdate. I am copying the schema-update method rather than writing a shared helper, so the three operations stay consistent and easy to compare. The null check covers both a null request and a null ApiCall through `request?.ApiCall`. I still need to confirm that the feature interface, the request and response types and the DatabaseUpdate executor exist with matching signatures. Tests should check that a null request and a request with a null ApiCall both throw ArgumentNullException, and that a valid request returns the executor's response.